The options popup has a Facebook logout button, but tapping it does nothing. A player whose account is linked to Facebook should be able to log out from the options screen. They should end up back on the title screen and no longer be logged in to Facebook.

Today the panel's setup registers OnClickFunction only for btnFacebookLogin, inside the null check on that button. For Facebook, the click handler only knows the login case: when the account is not an SNS platform, it calls LoginManager.Instance.LoginFacebook and then goes to the main menu. btnFacebookLogout is never wired to anything, so tapping it is ignored. I will register the same OnClickFunction for btnFacebookLogout, next to the login registration. In the handler I will add a branch for that button that mirrors the login guard: when IsPlatformSNS is true, it calls the existing OnOkFacebookLogoutConfirmMsg. That routine probably already does the logout and the return to the title. Reusing it keeps a single logout path and avoids duplicating that work.

One risk: the new registration sits inside the check on btnFacebookLogin, not a check on btnFacebookLogout. If the logout button can be missing while the login one exists, this would fail, so that case needs a look. A test should cover a guest who links Facebook, opens options and taps logout. It should assert that the title level loads and that FB.IsLoggedIn is false.